When a sprite renderer with flipX or flipY set casts a silhouette shadow, the shadow is placed over where the art would sit unflipped. With an off-centre pivot it ends up on the wrong side of the pivot. The shadow should follow the art where it is actually drawn.

In the silhouette branch, the shadow quad is centred at transform.TransformPoint(bounds.center) plus the cast. It is then widened along transform.right and given depth along transform.up. bounds.center is the sprite's local art centre, and it already includes the pivot offset. The renderer's flip is ignored. Take art two units wide with its pivot at the left edge: with flipX it draws from -2 to 0, but the silhouette is still centred at +1. The fix mirrors the local centre about the pivot before transforming, negating x when m_Sprite.flipX is set and y when flipY is set. This matches what Foot's does. A symmetric pivot gives a centre of zero, so nothing changes there. The width and depth use absolute extents and scale, so a flip leaves them unchanged.

The stamping code elsewhere has the same flaw in its local centre, so it gets the same mirroring, keeping the shadow and the stamp in agreement. A test should use a sprite with a left-edge pivot, flipped, and check that both the shadow and the stamp sit from -2 to 0.